The data-group broadcast sample keeps `s.DataGroups` in a separate local alias and uses that alias only to create batches. This makes the sample harder to follow than it needs to be. The sample should reach the data-groups API directly on the session, with behaviour unchanged, so readers see plainly where batches come from.

Right now the sample stores `s.DataGroups` in a local named `groupSS`, right next to `root`. That local is used in only two places: the `CreateBatch(groupNames)` call in the broadcast-to-all branch and the `CreateBatch(null)` call in the per-group branch. The name is unclear, and a reader has to look back to find out what it stands for. Calling `s.DataGroups.CreateBatch(...)` directly shows which object creates the batch. The sample already reads `s.DataGroups.Root` the same way.

I could rename the local to something clearer, but a sample teaches best when it spells out the API path, so I'll drop the local and inline it. The code is probably reading the same `DataGroups` object each time, so behaviour shouldn't change. It's worth checking that the property returns a stable instance. Both branches need the edit. A test only needs to confirm the sample still builds and still sends to all groups and to individual groups as it does now.